The cutie list detail view breaks when it shows the "can't select by league" badge and is given a null cutie. Instead it should pick the league badge sprite from the cutie the controller already holds, so the detail panel renders reliably.

In the branch that turns on _cantSelectByLeague, the sprite name is built by appending the league id to "cutie_select_list_detail_league_" (league 3 gives "cutie_select_list_detail_league_3"). It reads that id from the cutie argument, and the comment there says the argument must not be null. When a caller passes null and this branch runs, reading leagueId throws. That probably leaves the badge half set up and MakePixelPerfect never called.

The controller also keeps its own _cutie field. I'll read leagueId from that instead and reword the comment to say the argument may be null here. A null check on the argument that hides the badge would be wrong, because the badge still needs to show. I still need to confirm that _cutie is assigned before this branch runs on every path. A test should call the method with a null argument and a stored cutie in league 3, and check that the sprite name ends in "_3".